In the Swarm projectile-firing routine, the local variable that holds the hit point from the fire hit test is named `intersectLoc2`. There is no first `intersectLoc` in that method, so the trailing "2" is confusing and suggests a second intersection that does not exist. Please give the variable a clear name so the method reads correctly, with no change in behaviour.

The method calls FireHitTest and starts `intersectLoc2` and `normal` at Vector3.Zero. When the result and its detectedCollide are non-null, it overwrites distance, the intersection and the normal from the result. The intersection is then passed to ProjectileManager.AddProjectile in both branches: with the result's triangle vertices when result is non-null, and with zero vectors otherwise. The "2" suffix probably remains from an earlier edit. Inside this method it has no counterpart, so a reader could think a second intersection point is computed or lost somewhere.

The fix is to rename the local to `intersectLoc` at its declaration, its assignment and both AddProjectile calls. It is a local, so nothing outside the method is affected. The part of the method between the two hunks still needs a check for any other use that would otherwise be missed. I also need to confirm that `intersectLoc` does not already clash with a field or parameter there. No logic changes, so the existing behaviour should hold. A build, plus a quick check that projectiles still spawn at the hit point with the correct normal, is enough.